The update source attaches the hub's API key to every request, including release downloads whose URL names a different host or scheme. The key should go only to the hub itself. Downloads from other servers should still work, just without the key.

Right now SendAsync adds the X-API-Key header to every request unconditionally. The update offer's download URL can be relative, in which case it resolves against the hub, or absolute, pointing at some other server. In the second case the hub's key is still sent to that server. I want to attach the header only when the request URL matches the hub's base URI, which I get from AgentApi.BaseUri of the configured ApiEndpoint. I'll compare using Uri.Compare on SchemeAndServer, case-insensitively. Comparing scheme, host and port together, rather than host alone, means an http URL on the hub's own name does not count as the hub.

The update-check request is unaffected, because it always targets the hub. The test for downloading and installing an announced release becomes a theory. A relative download URL resolves to the hub and carries the key. An absolute URL on another host and scheme is fetched as given and carries no key.